The grid footer totals crash whenever a summed column holds a numeric type other than int or decimal, such as double, float or long. An InvalidCastException is thrown instead of a total being shown. Any numeric column should total correctly in the footer. Separately, outside Internet Explorer, the code that hides hidden layout columns with CSS can index past the end of a band's column collection and throw. It should tolerate a position beyond the defined columns, the way the similar visibility check above it already does.

In the footer switch, the SumAll case loops over every row of Grid.DataView.Table and skips nulls. The other two summing cases loop the same way. Each one adds int values directly and unboxes everything else with a (Decimal) cast. An unbox cast only works when the boxed object really is a decimal. So a double, single, long or short column throws InvalidCastException, and the comment above SumAll says exactly that. I'm switching all three branches to Convert.ToDecimal. It handles every IConvertible numeric type, and decimal values pass through unchanged. I'm leaving the int branch alone. I'm also updating the SumAll comment so it describes the conversion instead of the crash. One caveat: a double that is NaN, infinite or outside the decimal range still throws, now as an OverflowException.

For the non-IE hiding path, the current guard only checks that Columns.Count > 0 before it reads Columns[pos].Visible. Its comment says it uses Columns[pos] without a range check, unlike the check above it. When pos is at or beyond the count, that access throws. Adding Columns.Count > pos keeps bShouldBeVisible__ at its default of true in that case, which matches the behaviour for an empty collection. The comment should then say the range check is the same as the one above.

Tests should cover footers over double and long columns with some null rows, where I'd expect correct totals and no exception. They should also cover a non-IE render where pos is at or beyond the band's column count, with no exception thrown and the column left visible.